Scheduled PC actions sometimes don't fire when their timer goes off. The warning timer, the due-action timer and the anti-sleep pre-expiry path can all fire a little before the instant they were armed for. The evaluation then runs with the current time, which is still before the deadline, so the one-minute warning or the due action is skipped. Each timer should reliably trigger the evaluation it was armed for.

Today the scheduled-action timer callback calls EvaluateOneMinuteWarning or EvaluateDueAction with _timeProvider.GetUtcNow(). The anti-sleep pre-expiry handler does the same before returning ClaimedAndHandled. Both evaluators re-read state under the lock and probably compare the time passed in against the warning or due instant. If the OS timer fires slightly early, "now" is still before that instant and the evaluation decides nothing is due. The callback has already been consumed, so the action could be missed or left waiting for some later event. Each path already knows expectedDeadlineUtc, the instant it was armed for. So I pass the later of now and that instant. A late fire keeps the real current time, and an early fire is treated as firing on time.

I prefer this over rearming the timer for the remainder or adding a fixed tolerance. It has no magic numbers and no extra timer churn, and the evaluators still re-check state under the lock. So a stale callback is probably still rejected by whatever staleness checks run before this point. That needs a look to confirm an old expectedDeadlineUtc can't push evaluation forward for a rescheduled action. Tests should use a fake TimeProvider set a few milliseconds before the deadline. They should check that the warning and the due action still fire from both the timer callback and the anti-sleep handler. They should also check that a late fire still evaluates at the actual current time.